During a long paged import, the rule's import log is written to its record only at the end of the run. While an import is in progress, anyone looking at the rule sees nothing of how far it has got. We want the log saved partway through, headed by whether the run has just started or is still in progress, so that progress is visible while the import runs.

At the moment the only place the rule writes its log back is the finishing method. It builds a values set holding Last_Result and Import_Log (Logger.Text) and calls DtsRecord.Update. Until that runs, the log lives only in memory on the rule. I could reuse that finishing method midway, but it would also stamp Last_Result, which makes no sense before the run ends. So I want a separate, narrower save that writes only the Import_Log field through DtsRecord.UpdateField. It puts a status line in front of the log: Started or InProgress, plus the current time formatted with CenUtilsNETConstants.DATETIME_OUTPUT_FORMAT. DtsRecord may be null here, so the call uses a null-conditional and simply does nothing when there is no record.

The importer's page-progress class will log a line and call this with InProgress after each page. Something probably needs to call it with Started at the beginning of a run. I still need to check where that belongs. A test should confirm three things: Import_Log holds the status word, a timestamp and the accumulated text; Last_Result is left alone; and the save does not throw when DtsRecord is null.